Under Mono, the main window stays open after an Activate or Remove run finishes, and after the options-only save path, even though each of these ends by calling Close. The window should close at the end of each job, as it does on Windows.

Today the activate and remove handlers set LabelStop to a result or an error message, run Application.DoEvents, and then call this.Close(). The options-only path calls StoreSettings(false) and then this.Close(). The form is probably disabled earlier so that it takes no clicks while the job runs. Mono does not close a disabled form, so Close does nothing and the window hangs around. I want to set this.Enabled = true right before each Close. That keeps the form locked during the work and only unlocks it at the last moment. Re-enabling earlier would allow stray clicks. Forcing an exit with Application.Exit would skip the normal close path. The error branches end in the same Close call, so they are covered too.

I still need to check where Enabled is set to false, and whether any other path that closes the form needs the same fix. A test should click Activate and Remove on a TFormMain and assert that the form actually closes, for example that it is disposed. It should also check what each job saved under Software\ScheduleReset.